When the Enterprise quick setup's server search runs a second time, it offers the server that the first search already added. Take two data folders side by side, "main" and "branch", where "branch" holds a running server. The first search finds the branch server and the user adds it. Searching again from the main folder lists that same server again, so the user can add a duplicate. A repeated search should leave out servers the console already knows about. That keeps the list to new servers only, and it keeps the user from adding one server twice.

The server search is reached through Utils.PerformServerSearch. It opens a form containing a ServerAutoDiscoveryView, and its view model exposes StartScanCommand, FoundServers, CancelScanCommand and OkCommand. When a scan runs from the main data folder, it picks up the branch server that InformationHelper.InitializeServerDatabase set up in a neighbouring folder under the same parent. Accepting with OkCommand adds that server. If the user runs the search again, the same server appears in FoundServers again. The likely cause is that discovery returns whatever it sees without comparing against the servers the current session has already registered. I still need to look at how the view model builds FoundServers and where OkCommand stores what it adds, to be sure which identity the comparison should use.

I think the filtering belongs in the discovery result itself, not in OkCommand. Quietly ignoring a duplicate when the user clicks OK would still show the user a server they cannot meaningfully add. Hiding it from the list means an empty list after the first add, and the test can observe that directly. The comparison should go by a stable server identity. The branch server is created with a Guid, and that Guid is probably the right key. Matching by name or port is weaker: the port is the same 60600 both times here, and names can collide.

For the test, I point CentralServerHost.Default at a "branch" folder under a fresh temp parent, initialize a server there, then switch to a "main" folder and open a session with StandInServer.Connect and Globals.StartSession. I run the search twice through WithDialogs. Each run starts the scan, pumps Application.DoEvents until something is found or 2000 ms pass, and records the count. It then cancels the scan and accepts with OkCommand if anything was found; otherwise it closes the form. The expectation is exactly one server on the first run and zero on the second. Checking the first run matters, because without it a search that finds nothing at all would also pass.

Cleanup has to be solid because the test is in the shared "central server" collection. I restore the previous CentralServerHost.Default and dispose Globals.CurrentSession in finally blocks, and I delete the temp parent while tolerating an IOException in case files are still held open. I also extend the class summary to mention the server-search behaviour.